The examples screen has several copy and launch actions that misbehave in edge cases. After switching to a language with no source files, "Copy source" still copies the previous language's file. Copying a selection mangles code that contains `<`, `>` or `&`. Ctrl+C on a code view with no document loaded, and launching the theme viewer when it is not in the entry assembly, both fail instead of doing nothing. The usage events log the label objects' type names instead of the control and example names. A composed image also gets a stray second copy of its overlay. All of these should behave sensibly.

The code view tracks the file it last loaded in `fileWithPath`, and `CopySourceButton_Click` reads that path unconditionally. `LoadFileInCodeViewer` is what sets it. When the chosen language has no files, the branch that drops the entry from `codeViewerCache` leaves it alone. So after loading C# and switching to VB, the button copies the stale C# file. I will clear `fileWithPath` in that branch and have the click handler return early when it is null. That way the clipboard stays untouched, rather than being emptied. Probably nothing else relies on the stale value, but I should check the other readers of that field.

The two HTML-to-text routines, `CodePreviewWebBrowser_CopyRequested` and `CopyButton_Click`, currently decode `&nbsp;`, `&lt;` and `&gt;` first. Only after that do they turn `<BR>` into a newline and strip every run from '<' to the next '>'. Decoding before stripping is the bug. A comparison like `a < b` becomes a real '<', and the stripper then swallows text up to the next '>'. `&amp;` is never decoded at all. The fix is to strip tags while the markup is still encoded, then decode afterwards. I am adding `&amp;` to the decoding, and it has to come last. If it were first, an encoded `&amp;lt;` would turn into `&lt;` and then wrongly into '<'. I will update the XML doc comment on the handler to match the new order and example. Ideally both routines would share one helper, but I am keeping the change minimal and parallel in both places.

`CopyButton_Click` only guards on `exampleToggleButton.IsChecked`. If the code view is showing but the browser has no document yet, the code that goes on to fetch the selection has nothing to work with and probably throws. I will extend the guard to return when `codePreviewWebBrowser.Document` is null. The theme viewer launcher resolves `ThemeViewerATypeName` from `Utils.EntryAssembly`, and the type may be absent. When it is, `tt` is null and `Activator.CreateInstance` throws instead of quietly creating nothing as the comment claims. An early return fixes that.

The two `TrackAtomicFeature` calls concatenate `controlNameLabel` and `exampleNameLabel` directly. That yields the controls' `ToString()`, not their captions, so I will use `.Text` on both. In the image composition routine, `image2` is drawn once under the scale transform. After `ResetTransform` it is drawn again at the same `point1`, which was divided by the scale. That second draw puts an unscaled duplicate at the wrong spot, so I will remove it.

Alongside this, `ExampleInfo.Form` checks the `formType` field rather than the `FormType` property, so it returns null unless `FormType` was read first. It should go through the property so the type resolves lazily. Its description reader should also be disposed.

Tests should cover these paths. Launching the theme viewer with an entry assembly lacking the viewer should open nothing and not throw. Sending Ctrl+C through `ProcessCmdKey` while the C# view has no document should be a no-op. Switching to VB with no files, setting the clipboard to a known value and pressing the copy source button should leave that value intact. `new ExampleInfo { ExampleTypeName = "AD5758/OwnWindow" }.Form` should yield the launch form without `FormType` being touched first. A selection-copy test with `&lt;`, `&gt;` and `&amp;` in the markup would pin down the decoding order, if a browser selection can be driven in the harness.